When the Modbus block settings get a value outside their allowed range, the tool should not keep or use it. An out-of-range words-per-block, block count or data address should quietly revert to its default. A valid address given alongside them should still be kept. Bad input from the settings should never drive a request.

SetMBVars stores the data address, words-per-block and number-of-blocks variables, and SetTxtVar turns text into a value within a min/max with a default. I still need to check how each currently handles a value past its bounds. Probably a bad words-per-block or block count flows straight into MBWordOfBlckVar or MBNumOfBlckVar. Then the request frames end up sized wrongly. Each setting has Min, Max and Def constants, so the natural fix is to range-check every field on its own against them. Clamping to the nearest bound would be the other option, but I want one bad field to fall back to its Def and leave the valid ones alone.

The test should call SetMBVars with address 100, words 124 and blocks 0. It should pin down that the address stays 100 while words and blocks equal MBWordOfBlckDef and MBNumOfBlckDef. Zero is below the low edge for the block count. The text path needs a case too: SetTxtVar("70000") with the address bounds should give MBDtAddrDef. That value does not fit a UShort, so the parse must not overflow before the range check runs.